Test doc comments open with bare labels such as "I1:", "I3:" and "I4:". These labels mean nothing to someone reading the tests on their own. Each summary should simply describe what the test or test class checks, so the comments stand on their own and stay clear over time.

The summaries on the technical-indicators test class and on CalculationErrorIsLoggedWithItsException begin with "I3:" and "I1:". The plugin test class in another file begins with "I4:". These look like references to some outside numbering that nothing in the code explains. Because they are the first thing in each summary, they take the place of a real opening word. I'll drop the prefixes and capitalise the first word that follows, giving "Each built-in indicator…", "A calculation error…" and "The example indicators…". The rest of each sentence stays as it is, since it already says what is exercised: es.txt, es_long.txt, 240 bars, a negative Leftbars.

I'd rather remove the labels than expand them into a legend. Keeping a legend current would be extra upkeep, and the prose already covers what the labels pointed to. Other test files probably carry the same style of prefix, so a search for the pattern is worthwhile to catch them all. This is comment-only, so there is no behaviour to test. The build and existing tests should stay as they are.